When the project database lives on the SQLite ODBC driver, the check on whether the project DSN already points to the drawing's project database fails, even though it is correct. It fails because that driver names the database differently. Also, a failure to create project-database tables is reported as an addin-database critical error. Both should be fixed so the project DSN is accepted and failures are reported against the right database.

The validation opens the project DSN and builds projDsnPath from projConn.Database plus ".mdb". It then compares that path, ignoring case, with projDatbsToCompar, the drawing's project path. That works for Access, where Database is the file name without its extension. The SQLite driver, though, names the file as the connection's DataSource, so the comparison probably never matches and the DSN is treated as invalid. I want to keep the existing Access comparison and also accept a case-insensitive match against projConn.DataSource. A DSN that fails to open still falls into the SystemException catch and counts as not valid. I prefer checking DataSource as a second test over rewriting the path logic, because that leaves the Access behaviour untouched.

Separately, both places that call DbTools.createTable with the kProjectDatabase connection string set m_bAstorAddinDatabaseCriticalError when a table cannot be created. That flag names the wrong database. They should set m_bAstorProjectDatabaseCriticalError instead. Whatever reads that flag should probably be checked so it reacts to the project flag as intended. The Localization using also appears unneeded and can go. A test should cover two cases: a SQLite DSN whose DataSource equals the project path validates, and a failed project table creation raises the project-database flag.